The code that messages the qmake HTTP daemon window builds null pointers by casting the integer zero to IntPtr. This works, but it reads awkwardly. I'd like these null values expressed in the idiomatic .NET way, so the intent is obvious and the behavior does not change.

Right now the routine fills a COPYDATASTRUCT whose lpData is set to (IntPtr)0. It finds the window with FindWindow using QMAKEHTTPD_CLASSNAME and QMAKEHTTPD_WINDOWNAME. It marshals the struct into CoTaskMem and calls SendMessage with WM_COPYDATA, passing (IntPtr)0 as the wParam. Both casts give a zero pointer, so nothing is broken. The cast just hides the intent that this is a null handle or pointer.

I'll swap both spots for IntPtr.Zero, the framework's own null pointer value. It means the same thing and avoids a conversion operator at the call site. I'm not changing anything else: dwData keeps its (IntPtr) msgID cast because that value is a real number, not a null. cbData stays 0, and the return check still casts the SendMessage result to int and compares it to 1. Since the output is identical, no new test is needed. Any existing check that the message still reaches the window and returns true on a reply of 1 should keep passing.